The monthly calendar grid in the admin view always shows exactly five weeks. When a month starts late in the week and has enough days, its last days fall off the grid and cannot be seen or clicked, along with their opening days. Such months should get a sixth row so every day of the month appears.

The calendar builder starts the grid at lepes, which is d1 moved back kk days, where kk is GetHungarianDayOfWeek(d1) minus one. It then always creates 35 cells. It also loads Rendelesi_Nap rows for EgysegId with Kezd from lepes up to lepes.AddDays(35). Whenever kk plus HowManyDayInMonth is more than 35, the final days of the month never get a cell. A 31-day month starting on a Saturday or Sunday is an example.

I want to compute the cell count once, as 42 when kk + HowManyDayInMonth exceeds 35 and 35 otherwise. Both the loop bound and the upper end of the opening-day query should use it, so they stay in step. I am not always using 42, because that would add an extra row of trailing days to most months. I should check how the surrounding layout handles a sixth row, since the view probably assumes a fixed height. A test should cover a 31-day month starting Sunday and expect 42 cells with the 31st present. A month that fits exactly should still give 35 cells.